Some access-restriction reports crash instead of printing. They are the ones grouped by the second catalog, by the third catalog or by name. When the running "last group" value is null, building the report throws a null reference exception as it compares that value with the current row's group. These reports should print and break into groups normally even when a group value is missing. A null should count as a group value of its own.

In each of the three report builders, a heading is emitted when the current row's key differs from lastCatalog. The key is Catalog2, Catalog3 or Name2. The test is written as an instance call, lastCatalog.Equals(...), so it throws whenever lastCatalog is null. lastCatalog probably gets reassigned to the row value after a heading is printed, so one row with a null Catalog2, Catalog3 or Name2 leaves it null. The next comparison then crashes. The comments note that an empty Catalog2 or Catalog3 prints the GetString321 label, so empty values are expected there. A null from the data layer is just as plausible. The Name2 builder's comment says lastCatalog starts as the GetString80 value, which could itself be null at first.

The fix is to use the static string.Equals(a, b) in all three places. It handles null on either side. Two nulls count as equal, so consecutive null-keyed rows share one heading, and null versus non-null still starts a new group. The ordinal comparison is the same as before for non-null strings. I'm not coercing nulls to empty strings, because that would silently merge null and "" groups. Tests should cover a result set with a null key in the middle and at the start, two consecutive nulls giving one heading, and a null followed by a real value giving a new heading.